Several configuration parameters cannot be reached by their proper names, and their values are lost when a configuration is read from a backup file that uses the older legacy names. AutoSavingEnabledByDefault and RetryPhase do not answer to their plain names. The legacy names NUMDECIMALIQUOTA / NumDecimalsQuota and opstH_INVERTIQUOTE do not end up in the position-decimals and invert-positions settings. Every parameter should be reachable by its clean name, and every legacy alias should fill the parameter it stands for. Without this, restoring a backup silently drops settings.

Right now the parameter list registers two booleans with a stray trailing space: "AutoSavingEnabledByDefault " at byte 101 bit 3 and "RetryPhase " at byte 244 bit 2. Any lookup by the clean name misses them. That includes the alias entry already keyed "AutoSavingEnabledByDefault" for opstH_SALVA_DFLT. The alias table has the opposite problem in two places. "DecimaliQuota" is a mixed Italian/English key that probably matches no registered parameter, since the neighbouring entries use DecimalsForce-style names like DecimalsLowForce and DecimalsProbe. "InvertQuotas" also matches nothing, because the boolean at byte 101 bit 6 is registered as "InvertPositions". In both cases the legacy names map to a name nobody defines, so a backup's value has nowhere to go.

The fix is to make the names agree. I will drop the trailing spaces from the two registrations and rekey the two aliases to "DecimalsPosition" and "InvertPositions". I still need to confirm that "DecimalsPosition" is the name the position-decimals parameter is actually registered under. I am not going to make lookups trim whitespace or match case-insensitively. That would hide typos like these rather than remove them, and it would change behaviour for every parameter, not just the broken ones. The same goes for adding extra alias keys to cover both spellings, which would leave two names for one setting.

One risk is that some caller somewhere looks up "RetryPhase " or "AutoSavingEnabledByDefault " with the space, or uses the old alias keys directly. That would break once the names are cleaned up, so I need to search the project for those literal strings. Byte positions and bit numbers stay as they are, so binary reading and writing of the device buffer is not affected; only name resolution changes. I also want to scan the rest of the registration and alias tables for any other name with surrounding whitespace or an alias key that matches no parameter. The same kind of slip may be elsewhere.

A test should load a backup configuration that carries the legacy names opstH_SALVA_DFLT, opstH_INVERTIQUOTE and NUMDECIMALIQUOTA. It should then check that AutoSavingEnabledByDefault, InvertPositions and DecimalsPosition hold the expected values when read by their clean names. It should also read RetryPhase by its plain name. A broader check is worth having too: every registered parameter name should have no leading or trailing whitespace, and every alias key should resolve to a registered parameter.